When the player relaunches out of a glide, the vertical fall floor stays at the ground-pound value (-150) instead of the jump range (-120). Any velocity clamp that is given a glide or jump range actually clamps against the current velocityMin/velocityMax fields instead. Clamping should honour the range the caller passes, so glide and jump limits really apply.

Both Clamp overloads take min and max but never read them. They clamp x and y against the velocityMin and velocityMax fields. So during the glide, clamping initVel to glideVelocityMin/glideVelocityMax really clamps it to whatever range the previous state left behind. Clamping velocityMax and velocityMin by themselves also does nothing, because each value is already inside the field range. The old comment there admits this and pushes the real floor-setting onto OnGlideLevelChange and ChangeState. That is why the pound's floor survives a relaunch. I could add glide-specific assignments next to the call site. But the overloads plainly intend to clamp to their parameters, so the cleaner fix is to make both use min.x/max.x and min.y/max.y, and to reword the comment so it says the fields are held to the glide range.

This changes behaviour for every caller, not just the glide path. Each call that passes a jump or glide range will now actually be limited by it. The callers of the two-float overload still need a look to confirm their ranges are what they intend. Mathf.Clamp also needs min not greater than max, so the glide bounds should be checked for that. A test should relaunch from a glide after a pound and assert that velocityMin.y equals the jump floor, -120, not -150.